In the job rotation payroll report, clicking Print, Excel or PDF in the explorer bar does nothing, because the items now carry numeric keys rather than names. Users need these buttons to print the report and save it as .xls or .pdf again, as they could before.

The item-click handler in this report checks `_item.Key` against the strings "Excel", "Pdf" and "Print". Explorer items now arrive keyed "1004", "1005" and "1002", so none of those branches match. The click does nothing, and no save dialog or print dialog opens. The customer payroll and general payroll screens have the same handler and need the same fix.

I accept both the old name and the numeric key in each condition. Mapping the keys to names in one place might be tidier, but any item still keyed by name would keep working with this approach too, and it matches the other screens. The export and print calls inside each branch stay as they are. A test should press 1002, 1004 and 1005 on the screen. It should check that the print dialog opens, and that the saved .xls and the .pdf text contain the report's rows.